The relic orb entity in the bo6 overlay can't be intercepted by translation scripts. Its dispatch goes directly to the underlying routine, so any script hook for it is never consulted. Scripts need to run first and be able to suppress the original behaviour for this entity, the same as for other hooked routines.

Right now the Bo6DispatchTable maps address 0x801AFC38 straight to SoTN_bo6.EntityRelicOrb_bo6_Impl. Every call at that address runs the raw routine, and the translation layer never sees it. I'll add a thin EntityRelicOrb_bo6 wrapper in the SoTN_bo6 partial class. It calls ZalriVel.Runtime.Context.PreHook.Run with Translation.ScriptFunctions_bo6.EntityRelicOrb_bo6. If that returns false, it returns early. Otherwise it falls through to the _Impl. The table entry then points at the wrapper. I'm keeping the _Impl intact rather than editing its body, so the hook stays a separate concern.

That script-function entry probably needs adding on the translation side too. A test should check two things. Dispatching 0x801AFC38 with a hook that returns false must leave CPU and memory untouched. With no hook, or one returning true, it must behave exactly as the old direct call did.